The voice actor list can't be sorted or grouped by how many anime an actor appears in. It also can't be sorted or grouped by the user's watch status of the anime or character they're shown for. The character view is getting similar columns, and users want the seiyuu view to match so they can spot prolific or relevant actors.

DomainSeiyuu has Name, Provider, Roles and the favorite event, but nothing that a shaping or sorting view can use for appearance count or watch status. Roles holds DomainSeiyuuRole entries with an AnimeId. One actor can voice several characters in the same anime, so I count distinct AnimeIds, not raw roles, to get the number of anime. That stays a computed getter, so it can't drift from Roles. Watch status isn't a property of the actor; it depends on what the view shows them for. So I make TopWatchStatus a settable property that SeiyuuViewContext fills in. For an anime it takes the anime's CurrentWatchStatus. For a character it takes the character's WatchStatus. Until the view sets it, it stays at the default, which the doc comment describes as Unknown. Whether Unknown really is WatchStatus's zero value still needs a check.

The value is per-view state on a shared object, so it gets overwritten each time the actor is shown again. That's acceptable because only the current view reads it. Tests should pin down that two roles in one anime count once, that an empty Roles list gives 0, and that after showing a character the status follows that character's WatchStatus.